The Network class stores the month of the server time in a private field misspelled "Mouth". It reads badly next to Year, Day and Hour and confuses anyone maintaining the login time sync. Please give it the correct spelling without changing any behaviour.

The class keeps private int fields Year, Mouth, Day, Hour, Minute and Second. They hold the parts of the server time read at login. In the parsing block, TempSTR2[1] is split on '.', each part is parsed into these fields, and they build ServerTime. ServerTime is then shifted back one hour, and timeSpan is computed against DateTime.UtcNow. "Mouth" is just a typo for Month. The comment beside it already says "месяц". The field is private, so the rename stays inside this class: the declaration, the assignment from TempSTR3[1], and the DateTime constructor call. I should still search the class for any other mention. The name "Month" is safe to use here. It only becomes a member name, and the DateTime argument order stays as it is.

I am not touching the parsing itself or the one-hour offset. Both are outside this rename. This is a pure rename, so behaviour does not change. A test can check that a server string such as year.month.day.hour.minute.second still yields the same ServerTime and timeSpan, with the month value going into the month slot.